Several single-line XML doc comments run past the project's line-length limit. Among them are the summaries on the `_listFailed` delegate and the parameterless constructor of `FailedUnitsCheck`. Rewrap them so every line fits the limit. The wording must not change, so readers and tooltips still get the same text.

Two summaries in `FailedUnitsCheck` sit on one long line each. The first is on `_listFailed` and explains that true means user scope, "" means nothing failed, and null means systemctl cannot answer. The second is on the parameterless constructor and explains that without systemd or a user bus that scope has no answer. These are pure formatting fixes. I break each summary at a word boundary and continue it with a `///` line aligned under the first, keeping the closing `</summary>` on the last line. I touch nothing in the text or the code. The delegate, the `Proc.OnPath`/`Proc.Run` call and the flag arrays stay exactly as they are.

I could reword the comments to be shorter, but that risks changing their meaning. Wrapping keeps the rendered documentation identical. The same fix applies to other files, such as the long summaries in `CleanupRule`, and there are probably more elsewhere that still need checking. No behaviour changes, so no test is needed. The real check is that the build's formatting or length rule no longer flags these lines.